The device class for this keyboard is hard to read in a few places because local names say nothing about what they hold. In the method that restores the function backup, the lists called buttonsParamSrc, buttonsParamTag, fBPSrc and fFBPSrc give no hint which is the live profile and which is the backup. The thread that loads profiles is named fn, and the notification event is copied into an extra local before it is raised. Please make these parts readable without changing any behaviour, in line with the naming clean-up going on in the related device classes.

Three spots in this file need attention. In the report handler, when data[1] is 0x0a, the code copies DeviceNotificationAction into a local of type QfDeviceNotification and then raises it through that local with ?.Invoke. In the profile loading path, a background STA thread runs GetProfilesQf, and the calling code polls a flag with TimerEx.Delay(100) so the UI stays responsive. That thread is held in a variable named fn. In the override that follows base.SetFunctionBackup(), four lists come from ObscProfiles[sel_profile_id] and ObscProfileBackup[sel_profile_id]. The code walks the backup lists and copies FunctionId, KeyId, Context, Name and the Data bytes into the matching entry of the current profile wherever Compare reports a difference.

Nothing here is broken. The trouble is the names. "Src" is attached to the current profile's ButtonsParam, which is actually the target of the copy. "Tag" is the current profile's FnButtonsParam. The two "f…Src" names hold the backup, which is the real source. Anyone reading the loops has to trace each variable back to see which way the data flows. I'll rename them to currentButtons, currentFnButtons, backupButtons and backupFnButtons so the direction is obvious. I'll rename fn to worker, because fn looks like shorthand for the Fn layer that this class deals with everywhere else. Other device classes are getting the same treatment in parallel: opaque locals such as haedSetup and countABCD are being renamed, and magic function ids are being replaced with FunctionIndex values. This keeps the file consistent with that work.

For the event, the null-conditional operator already reads the delegate once before invoking it. Copying it to a local first adds nothing, so calling DeviceNotificationAction?.Invoke(this, data) directly behaves the same and drops a type name from the line. I'm deliberately not restructuring anything else. I could fold the two restore loops into one helper that takes a source list and a target list, since their copy statements are identical. The loops differ slightly, though: only the first one sets changed. Merging them would tempt me to touch that flag, and that goes beyond a rename. The polling loop around the worker thread also stays as it is.

The edge cases are the same as before. Both loops index the current lists by a running keyId taken from the backup lists, so they still rely on the lists having matching lengths. Context and Name are still copied through string interpolation, which turns a null into an empty string. The thread's IsBackground and apartment state settings move over unchanged under the new name. Nothing outside this file refers to these locals, so no other code needs to change for these renames.

Tests should confirm the refactor preserves behaviour. After the function backup is restored, every differing entry in both the normal and the Fn button lists of the selected profile should match the backup, including the Data bytes. A report with 0x0a in the second byte should still raise DeviceNotificationAction with the same sender and payload. It should also raise nothing, and not throw, when no handler is attached. Profile loading should still complete and return the result of GetProfilesQf.